Impedance CSV files are written with '.' as the decimal separator, but the readers for them parse numbers using whatever culture the machine runs under. On a PC set to a comma-decimal locale, values such as "1000.5" are misread or rejected. Depending on the row layout, that means silently wrong frequencies and impedances, fields that turn into 0, or rows that end the read early. Import should give the same numbers on every machine, whatever its regional settings. The comments describing the column layouts should also match what the file headers actually name.

Every floating-point field in these readers goes through the plain double.TryParse(string, out double) overload. That overload uses the current thread culture. The 10-column branch falls back to 0 when a field fails. The 3/4-column and 11-or-more-column branches set isErr and return -1. The header-scanning branches do the same, except that one marks the data section found even when parsing fails. None of this says which decimal separator is expected. The data itself is comma-split and uses '.' decimals. So on a locale whose decimal separator is ',', the '.' is probably treated as a group separator or rejected. The default style allows thousands separators, so "1000.5" could come back as a much larger number without any error. That silent case is the worst of them, because the values look plausible.

The fix I want is to pass an explicit culture and style to every double.TryParse in these paths: CultureInfo.InvariantCulture with NumberStyles.Float. I'm choosing Float over the overload's default style deliberately. Float keeps sign, leading and trailing whitespace, the decimal point and exponent notation, so values written like 1.2E-3 still parse. It drops AllowThousands. Fields here are already split on commas, so a thousands separator inside a field should never be legitimate, and accepting one would only hide a malformed value. I considered setting the thread culture once around the read instead. I'm not doing that because it leaks into anything else running on that thread, and it leaves each call site dependent on setup it can't see. The int.TryParse calls for freqno stay as they are. Integer counters carry no decimal separator, so culture does not change them in practice.

Control flow stays exactly as it is. The NaN checks run on the raw strings before any parsing: the case-insensitive "NAN" test returns -1, and the exact "NaN" test breaks the scan. Both keep working because they never reach TryParse. One edge case is how the invariant culture treats a "NaN" token that reaches TryParse in the 10-column branch, where there is no string check first. It probably parses as double.NaN rather than falling back to 0. That is worth keeping in mind, but the file is supposed to carry numbers there anyway.

The comment on the 10-column branch currently says the first column is impedance and the last is frequency. The header row names the first column Frequency, which is why the row check compares ss[0] against "Frequency". I'm rewriting that comment to describe the columns by what the header calls them. I'm also adjusting the 3/4-column comment to say frequency, Zre and Zim. The variables the values land in stay as they are.

The same culture problem exists in the sibling readers. The ZSharpData line parser, the comma-split cycler-data reader and the header date parse all need the same invariant treatment, and I'll bring them in line so no single path stays locale-dependent. Their field-count thresholds also deserve a look while I'm there. Each new using System.Globalization import is needed only for the shorter names.

Tests should run the readers under a comma-decimal culture, for example by setting CultureInfo.CurrentCulture to de-DE for the test. They should feed files containing values like "1000.5", "0.0125" and "-0.0035" through the 3-column, 11-column and 10-column layouts. Then they should assert the exact parsed doubles, not just that a row was returned. One case should also confirm that a "NaN" row still ends the read with -1.